The mode state of the item and template workflow cannot currently express two situations. One is inserting a standard template that is derived from a global one. The other is copying a global template, where its shipping rows must be copied before the item takes them over. Callers need to be able to flag and query both, so the shipping-row handling can react correctly.

The class keeps workflow state as a Modes enum with bool properties that wrap get and set calls, such as bInsertInDbVorlageStandard and bInsertInDbVorlageGlobal. The aggregate getter ORs some of these together. There is no flag for "a standard template built from a global one" or for "copying a global template". Code that handles versand (shipping) rows therefore cannot tell whether it should duplicate the global template's rows first or can simply let the item take them over. I'll add two enum members, InsertInDbVorlageStandardAusGlobal and KopiereDbVorlageGlobal, and two matching properties following the existing get/set pattern.

I'm placing the new members before the DEPRECATED block. The enum may be persisted or used as bit positions somewhere, so inserting members shifts the values of the members after them, and that still needs a look. I'm deliberately leaving the combined insert getter unchanged, because folding the new flags into it would change what existing callers see. A test should confirm that each new property round-trips true and false and does not disturb the other modes.